The enrolment statistics by area and by school break on filters that should work. If the student filter is left blank, so the report should cover every enrolled student, the area list, the area total, the school list and the school total all build malformed SQL and fail. The school queries also fail when a non-blank filter ends in a word, such as "... is not null". Both cases should work. A blank filter should count every student whose St_State is '是', and students who are not enrolled should still be left out. The tests should cover both cases.

Both DAL classes build their SQL the same way. They append " where " plus the student filter only when the filter is non-blank, and then always append the enrolment condition on St_State='是' with a hard-coded "and" in front. With a blank filter the subquery reads "select * from Es_Student and St_State='是'", which is invalid, so BaAreaList, Arealing, GetshoolList and shoolling all fail. The school class is worse: its "and" has no leading space. The current tests only pass "St_StudentYear='…'", which ends in a quote, so the glued "'and" still parses. A filter ending in a bare word, such as "is not null", would run into the keyword and produce "nulland".

The fix I want is to choose the connector at each append: " and " when the filter is non-blank and " where " when it is blank, always with surrounding spaces. I could instead always emit "where 1=1" and let every filter start with "and". That would change the contract for filters callers already pass, and it spreads the change further. Picking the connector in place keeps each area query exactly as it is today for non-blank filters. There are several appends in each class: the percentage subquery, the join subquery and the total query. I need to fix every one of them in both the area and school classes, or a blank filter will still break one of them. The prize batch queries have a similar two-filter joining problem, GetResult with both filters and GetD_Detail with both blank, so those are worth fixing and testing at the same time.

For the school test, I'll run the existing assertions in a loop over two filters: the plain year filter and the year filter followed by "and St_GradeAll is not null". The second one ends in a word, so it exercises the spacing. Each pass should give the same three rows and a total of 3.0. Then I'll call GetshoolList with a blank student filter and check that 二中 still shows 70 and 1. That proves the '否' student with 99 stays excluded. I'll also check that shoolling("") equals the number of students from GetModelList("St_State='是'").

For areas I'll do the same. BaAreaList("", area-year filter) should give 东区 with 2 and 85, and 西区 with 1 and 70. Arealing("") should match the enrolled count from the model list. I'll compare only the first three columns there, because the percentage depends on the whole student table, not just this test's rows. Comparing the totals against GetModelList instead of a fixed number keeps the tests correct whatever other students the database already holds.